The new IMS form cannot compile against the shared controls enums. Its mandatory-field check and its company lookup use names for field formats and master types that the enums do not have, and several formats have no value at all. The form should build and behave as written.

The controls namespace has two enums. One lists master types such as Company and BranchDivision, and already carries aliases like Branch and GodownMaster. The other lists field formats: ANY_CHARACTER, ALPHA_NUMERIC, CURRENCY, INTEGER, PERCENT, and SignedNumeric last. The IMS form uses different words for these, and it also needs unsigned numbers, credit amounts and stock decimals, which have no value today. I could rewrite the form to use the existing names. Adding aliases is smaller and follows the pattern the enums already use, and the change to the Global enums takes the same approach.

The catch is that the mandatory check is one switch. Each name it switches on must therefore have a value of its own. The aliases map onto distinct existing members, so they stay distinct from one another. The three new formats follow SignedNumber = SignedNumeric, so they continue numbering from SignedNumeric and come after every existing member without colliding. A test should load the form, run its mandatory check, and confirm the aliases compare equal to their originals.